The project does not build. The group layout stage sets up the inner and outer weighted calculators for fixed groups. It calls Factor and TimeModel as if they were methods, but elsewhere they are used as settable properties. It also refers to curve names such as SteepCurve and DefaultCurve, which WeightedCalculator does not offer. Fixed-group layout should compile and configure these calculators as intended.

In GroupLayoutStage, each fixed group gets an inner calculator over a RectangleRegion with ConstantCurve. It also gets an outer calculator over a RoundedRectangleForce widened by the margin on every side. Both are meant to run at factor 10, and the outer one should use a steep time model. The code writes this as innerCalculator.Factor(10.0), outerCalculator.TimeModel(...) and outerCalculator.Factor(10.0). LayoutSettings already assigns Factor and TimeModel as properties, and RegionLayoutCoordinator assigns Factor as one, so the method-call form here is simply wrong. I will turn these into property assignments rather than add setter methods to WeightedCalculator, because the property form is what the rest of the code expects.

The missing curve names belong in WeightedCalculator as static aliases of existing curves, chosen by shape. DefaultCurve becomes the linear curve, and SteepCurve becomes the cubic curve, which stays small for a long time and rises late. The other settings need SpacingCurve, AttractionCurve and DampingCurve, and RegionLayoutCoordinator needs LinearCurve, so those references also need fixing. A test should check that a fixed group's outer calculator ends up with factor 10 and the cubic time model, and the inner calculator with factor 10.